The Planning module's code-behind has local variables whose names don't match what they hold, and this makes the logic harder to follow than it should be. In this file, the loop that turns checkbox values into query filters keeps a control's key in `sCtrlDescription` and a boolean in `iChecked`. The schedule handler stores the selected inspection keys in the misspelled `listInpsKeys`. I'd like these locals renamed so each name says what it holds and follows the usual prefix convention. Behaviour must stay exactly the same. Similar naming cleanups are happening in other Planning files at the same time.

The filter-building method walks `enumParams` and copies each key into `sCtrlDescription`. That value is a control identifier, not a description. The method tests it with `EndsWith("cbUnscheduledOnly")` and `EndsWith("cbUnassignedOnly")`. When the match is found, it casts the value to bool and stores it in `iChecked`. The `i` prefix points to an integer, but the variable is declared `bool`. `OnScheduleInspection` puts the result of `GetSelectedInspections()` into `listInpsKeys`, which is a transposition of "Insp". None of this is a bug, but each name misleads a reader who scans the code.

I'll rename these locals to `sControlID`, `bChecked` and `listInspKeys`. At least one other Planning file already uses `bChecked` and is taking `sControlID` for the same checkbox-loop pattern, so using them here keeps the names consistent. I'm keeping the edit to local renames only. There would be a case for collapsing the two near-identical branches into a table of suffix-to-attribute pairs, but that changes structure and is not the goal. Because every variable is scoped to its own method, no callers or other files have to change. The only coupling is that each rename covers every use within its method: the declaration, the assignment inside the while loop, both `EndsWith` branches, the null/count guard, and the argument passed to `CallChildApplet`. Missing one would fail to compile, so the compiler catches that.

No runtime behaviour should change. The same "N" filters get added for `Inspection.IsScheduled` and `Inspection.IsAssigned`. The same list of keys goes to `PlanInspectionScheduleApplet`. A test is worth adding where none exists. It would check that each checkbox, when checked, adds exactly its one filter. It would also check that with no inspections selected, the schedule handler falls through to the else branch.